In the receive-refund validation, the variable that holds the first refund line is called `indent`. That name says nothing about what it holds, and it makes the purchase-event lookup harder to read. Give it a name that matches its role, and leave the behaviour exactly as it is.

The validator takes `receiveRefundEvent.Lines.FirstOrDefault()` and stores it in a local called `indent`. If that is not null, it passes `indent.PurchaseEventId` to `purchaseEventService.GetItemById`. When that returns null, it sets `ReceiveRefundValidationPurchaseEventNotFound`. The comment above already explains that only the first line is checked, because the single-line rule limits refunds to one purchase line. Yet the variable name reads like a formatting term, and it is unclear why it was chosen. Renaming it to `firstLine` makes the code match the comment.

This is purely local. The variable is declared inside the method, and it is used only in the null check and the lookup. So nothing outside this file needs to change, and the logic stays the same. I keep `FirstOrDefault` and the null check rather than restructuring them. Existing tests for the not-found code and for an empty line list should pass unchanged.